The threshold mask comes out wrong when the original image has more than one byte per pixel, for example a 32-bit color image. The mask looks shifted or scrambled compared with the source. The mask should line up pixel for pixel with the original image whatever its pixel format is.

The loop that builds ThresholdMask moves two pointers across a row. maskBuffer moves forward by channels, which comes from ThresholdMask.Format.BitsPerPixel. originalBuffer moves forward by only one byte per pixel. That is correct only for an 8-bit original. For a multi-byte format, each mask pixel after the first in a row gets tested against the wrong byte. The reads drift through the row and mix channels from neighbouring pixels. The row start probably still uses oStride, so the error starts again at each row, but only the first pixel of a row is right. The fix is to work out the original's bytes per pixel the same way channels is worked out, from originalImage.Format.BitsPerPixel rounded up to whole bytes, and step by that amount.

The pixel test reads only the byte at originalBuffer. On a BGRA image that is blue, not a gray value. I still need to check whether the comparison against grayMin expects a gray conversion there, and whether other files change how the original is read. A test should pin down that a 32-bit original with a known pattern produces a mask whose flagged pixels sit at the same coordinates as in the source. It should also check that an 8-bit original gives the same result as before.